The Vault extension proxy constructor names its variables in a misleading way. The assembly it inspects is the executing assembly, but the variable holding it is called "entry" assembly. The folder it pre-loads dependencies from is the "NetFramework" subfolder, but the variable is named as if it held .NET Core assemblies. A stray semicolon also trails an empty catch block. None of this changes behaviour, but it invites wrong assumptions when someone maintains the loading logic. Clean up the naming and punctuation so the code says what it does.

In the `VaultExtensionProxy` constructor, `Assembly.GetExecutingAssembly()` is stored in `entryAssembly`. That is wrong in a way that matters: the entry assembly of the host process is a different thing from this proxy assembly. The path built from it ends in `\NetFramework`, yet it is stored in `netCoreAssemblyFolder`. That contradicts both the literal and the comment above it, which says the .NET Framework dependencies live there. Anyone debugging why a DLL is or isn't found would be misled.

I'm renaming the two locals to `executingAssembly` and `netFrameworkAssemblyFolder` and using them everywhere they appear. That covers the product-attribute lookup, the `Directory.GetFiles` pre-load loop and the `Assembly.LoadFrom` of `{extensionName}.dll`. I considered switching to `Assembly.GetEntryAssembly()` to match the old name, but that would change which assembly's location and product name are used. Inside Vault or Inventor the entry assembly is the host, not this extension. The name should follow the code, not the other way round. The `};` after the empty catch in the reference-resolution loop becomes `}`. It was a harmless empty statement, but it reads like a mistake.

Nothing observable changes. The folder string, the file pattern and the load path are built from the same expressions as before. The other renames in this cleanup, `ChachedExecutable` to `CachedExecutable` and `ChachedDirectoryInfo` to `CachedDirectoryInfo` in the caching explorer, involve `internal` fields. Those fields need a search across the project, including tests that might use internals access. Any existing test of the proxy should still pass unchanged: missing folder still throws, and the implementation still loads from the same path.